The timelines-query test in Phistory.Tests checks that a date range spanning three pictures yields exactly two display blocks. That couples the test to how pictures happen to be grouped into blocks, not to what the range actually covers. The test should verify that the range accounts for the right number of pictures. Its name should also state the behaviour it checks.

The test adds four pictures: three a second apart on 2011:05:01 and one on 2011:06:01. It then asserts that GetDisplayBlocks(keys[0], keys[2]).Count is 2. The block count comes from however the manager currently merges or splits nearby pictures, probably by time proximity or zoom level. If that grouping changes, the test fails even when the query returns the right pictures. What the range should guarantee is that the three pictures from keys[0] to keys[2] are covered. So I'll sum PictureCount over the returned blocks and expect 3. That mirrors the existing whole-timeline check, which already sums PictureCount to 4.

The other assertions don't depend on how blocks are split, so they stay as they are. Those are the first block's Begin, the last block's End, and the GetNextPicture checks. I'm also renaming AnsweringTheTimelinesQueries to AnswersTheTimelinesQueries so the name states the behaviour.